The project now has its own game-wide class named Sprite, a textured quad, and it shadows Unity's built-in Sprite type in the game's scripts. The meadow background's caterpillar swaps its picture between caterpillar_1 and caterpillar_2 through a SpriteRenderer. With the shadowing, those loads no longer refer to Unity's sprite asset, so the script breaks. The caterpillar must keep switching pictures exactly as before.

In AnimBGMeadow, the worm's child SpriteRenderer gets its sprite twice. Once it is set to "Themes/Meadow/Textures/2/caterpillar_2", in the branch that switches off the worm's Animator and starts the "caterpillar_blink" animation. Once it is set to "caterpillar_1", when the worm first hangs under the hovering ladybug. Both calls use Resources.Load<Sprite>. The new Sprite MonoBehaviour is in the global namespace, and by its own doc comment it shadows UnityEngine.Sprite in the game's files. So Sprite now resolves to the game's class. The result can't be assigned to SpriteRenderer.sprite, and it isn't the asset type that is stored at that path.

The smallest fix is to write UnityEngine.Sprite in full at these two calls. I won't rename the game's class or add a using alias, because other scripts such as InterfaceBuyLife depend on the bare name Sprite meaning the quad. The child localPosition offsets (1.13 and 0.77) stay as they are. Any other script that loads or declares Unity sprites by the bare name probably needs the same treatment and still needs a look. A check should confirm that the script compiles and that both caterpillar textures load as non-null sprites after each switch.